Elapsed-time and timestamp displays with fractional seconds sometimes show a wrong value. When the sub-second remainder is close enough to a whole second that rounding it to the configured number of decimal places gives 1, the fraction wraps to zeros, but the whole-seconds part is not bumped up. So 12:00:05.9996 shown with three places reads "12:00:05.000" when it should read "12:00:06.000". This makes times look as if they jump backwards, and it breaks sorting and comparing of logged values. Every place that appends fractional seconds, for both durations and date-times, should carry the rounding into the seconds.

Each formatter builds the whole-second part first. For a TimeSpan it uses Days, Hours, Minutes and Seconds. For a DateTime it uses ToShortDateString plus "HH:mm:ss". Then it takes the remainder ticks modulo 10000000 as a fraction of a second, formats it with "N" and numDecimalPlaces, and appends formatted.Substring(2) after the decimal separator. The comment assumes the formatted text always starts with "0" and a separator. That breaks when rounding pushes the value to 1: "1.000" loses its first two characters and only the zeros are kept. The carried second is thrown away.

The fix is small and local. If the formatted fraction starts with '1', I add one second to the elapsed TimeSpan or the DateTime and rebuild the whole-second string from the adjusted value, reusing the same format the method already uses. I then append Substring(2) as before, which gives the zeros. I could also truncate instead of rounding, or round the ticks before splitting them into parts. But that would change what every other value displays. Checking for the rounded-up case fixes only the broken values and leaves the output for all others unchanged. For the first TimeSpan path I reuse the existing `format` variable so the layout stays exactly the same.

For edge cases, adding a second to a DateTime near DateTime.MaxValue throws. In the first DateTime path I guard with adjustedDisplayTime < DateTime.MaxValue.AddSeconds(-1), and at the limit it keeps the old output. The second DateTime path probably deserves the same guard, and I should check whether its inputs can ever get that close. The carry can ripple through minutes, hours, days and the date, and rebuilding from the adjusted value handles all of these. Culture matters too. The check looks at the first character only, and the "N" format of a value below 2 starts with a digit in every culture, so that is fine.

Tests should check values like 5.9996 s at three places, which should give 6.000. They should cover a carry across a minute or midnight, an ordinary value such as 5.25 that must not change, and a DateTime right next to MaxValue that must not throw.